The test host only starts the game the first time something touches the Host class. Some tests read game state (GameBalance.Me, MainGame, LLBase.Texts) before that happens, so whether they pass depends on test order. The game should be booted before any test runs.

Right now the Host class sets up its temp Root, its config file and the game through its static state. That happens lazily, on first access to Host. The new test fixtures (Yard.Start, Place, HerbBalance, the Play helper) set GameBalance.Me, write into LLBase.Texts, and read MainGame.Instance.GameSave directly. Yard.Start also resets the static fields of Almanac.Data.Recipes through reflection. Any of these can run before Host has been touched. When xunit runs a class first that does not mention Host, it probably sees a world that is half-initialised or missing.

I don't want every test or fixture to call a warm-up by hand, because one of them will be forgotten. A module initializer runs once when the test assembly loads, and RuntimeHelpers.RunClassConstructor forces Host's static constructor at that point. This needs a runtime and compiler that support ModuleInitializerAttribute, which I should check. A useful test starts a class that never references Host and checks that MainGame.Instance already exists.